The web push subscription endpoints misbehave whenever the target administrator is not the one making the call. When an admin updates or deletes a subscription, the cached per-admin subscription list that gets cleared is the caller's, not the subscription owner's, so the owner keeps getting stale data. Caches are also cleared before the database save, so a concurrent read can refill them with old values. The list endpoint also ignores an administrator id given in the route. Route-scoped listing should work, and caches should stay consistent after updates and deletes.

The list handler builds its query from `request`, but when the route carries an `AdministratorId` segment, that value never reaches the request. So a route-scoped call probably lists more than the caller expects, or falls back to whatever the body held. I'll read `RouteData.Values` and, if the value parses as an int, overwrite `request.AdministratorId`. When the route value is missing or doesn't parse, the request stays as it came. The route wins over the body because the route is the more explicit scope.

In the update and delete handlers, the cache key `"WebPush::Subscriptions::Admin::" + session.AdministratorId` is wrong whenever an admin edits someone else's subscription. The entry that goes stale belongs to the subscription's owner, so the key should use `sub.AdministratorId`. I could clear both keys, but the caller's list doesn't change, so the owner's key alone is enough. One case still needs a look: if `Bind` can change `AdministratorId` during an update, the previous owner's entry also goes stale. I'd need to check whether that property is bindable. The partition, per-subscription and `AdminList` removals stay as they are.

Ordering is the other problem. Both handlers clear the cache and then call `SaveChangesAsync`. A read that lands between the two can repopulate the cache from the old database state, and that stale value then stays. I'll save first and invalidate after, and I'll keep building the `GenericUpdateResponse` from the save result. If the save throws, the cache is no longer cleared, which is fine because nothing changed.

Tests should cover three things. First, listing through the route with an id returns only that admin's subscriptions. Second, updating or deleting another admin's subscription clears the owner's cached list. Third, after a save, a read returns the new data and not a cached pre-save value.